When a decimal-places setting for rates (sales, purchase, issues, receives) or for GST percentages is blank or not a clean number, the transaction form fails while loading an item line into the entry boxes or clearing them. This happens before the rate, cost or tax fields are filled. These settings come from stored configuration and are not always well-formed, so one bad value stops invoice and stock entry. The form should always fill these boxes. A missing or unreadable setting should mean no decimal places, and a valid setting should behave as it does now.

The transaction form formats the rate, cost and GST boxes by building a format mask: "0." followed by a run of zeros produced by StrDup. The zero count is the decimal setting for the document's type group. DecimalSales covers "S", DecimalPurchase covers "P", DecimalIssues covers B/Q/O/L/V, DecimalReceives covers R/W/C/D/X, and DecimalGSTper covers the SGST, CGST and IGST percentages. The same pattern appears in four places: where a grid row's rate and lprate are loaded, where the boxes are reset to zero, where the GST percentages are loaded, and in the partial class that zeroes the rate before copying it into txtItemCost.

StrDup needs an integer count, and the setting is handed to it directly. These Setting members are probably held as text. If so, an empty or non-numeric value fails the implicit conversion and throws. The exception surfaces while a line is being selected or cleared, so the user can't continue with the entry. I don't want to change how Setting stores or loads these values. Other code probably reads them as strings too, and changing their type would spread well beyond this form.

The fix is to convert at the point of use with CInt(Val(...)). Val never throws on text. It reads a leading number, skips leading blanks, and returns 0 for an empty string or garbage. CInt then gives StrDup the integer it expects. A zero count leaves the mask as "0.", so a bad setting shows the value with no decimals instead of failing. That matches the outcome the task asks for. Well-formed settings like "2" or "3" format exactly as before. A fractional setting such as "2.5" is rounded by CInt, which is acceptable for a digit count.

Some cases are not covered. A negative setting still becomes a negative count, and StrDup rejects that, so I should check where these values are saved and whether negatives can get in. Some related calls are left alone. The quantity boxes use Setting.DeciStock, and the discount box uses a literal 2. I'm not touching them here. Whether DeciStock can be text in the same way still needs a look. The GST reads also index by DGV.CurrentRow instead of RowIndex, but that is separate from this problem.

The same conversion needs to go everywhere these five settings feed StrDup. That means the row-load branch, the reset branch and the GST branch in this file, plus the reset of txtItemRate in the other partial class of transactionform. Other forms in the project that build masks from these settings probably have the same weakness. I should search for StrDup(Setting.Decimal and apply the same wrapping so behaviour is consistent.

A test should set each of DecimalSales, DecimalPurchase, DecimalIssues, DecimalReceives and DecimalGSTper to an empty string and to non-numeric text. It should confirm that loading a row and clearing the line complete without an exception, and that the boxes show whole numbers. It should then set valid values such as "2" and "3" and check that the rate, cost and GST boxes show exactly that many decimals for a sample value, as they do today. A value with leading spaces should be read correctly, and a fractional setting should give a rounded digit count.